The container setup still registers the tachograph DDD files service, even though that feature stays out of the build and nothing resolves or calls the service. Registration should happen only when the feature is deliberately enabled, so default builds carry no dead service or its dependencies.

Today the container registration wires up singletons for the tile map store, the rate limiter, the external sources factory and IDDDFilesService, then chains the Use extensions. The DDD files service is registered unconditionally, but the tachograph feature is being kept out, and its card analysis parts are probably not compiled anywhere. That means the registration either references types that will not build or leaves a dead singleton behind. I will put the single Register call under a DDD_FILES_SERVICE conditional symbol and note the reason beside it. I prefer this to deleting the line because the feature can then return later by defining the symbol.

The service types themselves probably need the same guard in their own files, so that the default build compiles without them. That still needs a look. I should also confirm that nothing resolves IDDDFilesService, because a resolve call would fail at runtime once the registration is gone. A test should build the container without the symbol and check that it still resolves the remaining services and that IDDDFilesService is not registered.